Points values loaded for this object come back wrong. The free points used and gross points balance are read as whole numbers, so any fractional part is lost, and the two fields may not read at all if the column holds a decimal. They should load exactly as stored, with nulls kept.

In the reader mapping, columns 22 and 23 (pointsFreeUsed and pointsBalanceGross) are read with rdr.GetInt32N. Each call happens twice, once for the null check and once for the value, and the result is then cast to decimal?. The constructor takes decimals, so the stored value is probably a decimal. Reading it as an int either drops the fraction or fails on the type. The neighbouring stageLineChange and stageLineCurrent fields already use rdr.GetDecimalN, and that is the fix here too. GetDecimalN probably handles DBNull itself, so it makes the ternary and the double read unnecessary.

I should check that these columns are really decimal in the query or schema. If they are integer columns, GetDecimalN might reject them, depending on how that helper converts. A test should load a row with fractional values such as 2.5 in both columns and confirm they survive exactly. A second row with NULLs in both should map to null.